The daily challenge on the map is not fully usable. While the map stays open, a challenge that expires is never replaced until the map reopens. After playing a part, the map comes back showing the daily challenge's own level set instead of the set the player was viewing. Closing the popup that follows a part leaves the map unresponsive to input. All three should behave sensibly.

MapMenu calls dcManager.Update() once at the end of its setup, and nothing refreshes it afterward. A challenge that times out while the player sits on the map therefore stays stale. I'll add a once-a-second InvokeRepeating of a small method that calls dcManager.Update(). That is cheaper than polling in Update(), and it lets the manager decide whether anything actually expired. When the map rebuilds, it reads dataManager.currentLevelSetName. After a part, that name is DailyChallenge.generalSetName, because the popup's Play switches sets. So when I see that name I'll substitute dcManager.mapLevelSetName, a new field on the manager that defaults to the main set. The code that starts a part probably needs to store the map's set there, and I still need to check where that happens.

The popup shown after a part runs while the map's input is off. ShowDailyChallengePopup will register a close callback that calls mainMap.SetInputEnabled(true). Tests should cover three things: a challenge replaced while the map stays open, the set the map shows after a part, and taps on the map working after the popup closes.